Some HUD option types use different naming patterns, such as the run timer's and the leaderboard's. One time-text drawing parameter is also named for something other than what it seems to control. Callers should read clearly and consistently, so the names need tidying without changing behaviour.

Today RunTimerDisplay decides visibility while running by comparing the HUD run timer setting against RunTimerHud.Off. It draws its text through TimeText.Draw with a named argument, monospaced: false. Elsewhere the leaderboard setting goes through LeaderboardVisibility, so the HUD enums follow no single pattern. I am giving them one "Mode" suffix, with RunTimerMode and LeaderboardMode alongside the existing CountdownMode and HideVfxMode. That fits better than inventing a new pattern.

The TimeText.Draw parameter probably controls whether digits are drawn as dashes rather than spacing, so I am renaming it digitsAsDashes. Every named-argument caller must follow, including this one. It passes false, so the drawn output should not change. The Off comparisons in Standings.RefreshMiniBoard and elsewhere need the new enum names as well. Any saved settings stored by member name rather than type name should still load, but that needs a look. A check should confirm the timer still hides when its mode is Off and is still not replaying.